When text is copied as HTML, pasting into other programs can give the wrong result: the fragment markers around the copied text are not proper HTML comments, so a program may show them as stray text or cut the fragment in the wrong place. Pasting should yield exactly the selected text, with fragment and selection offsets that other programs read correctly.

The CF_HTML builder wraps the copied text in "<!–StartFragment–>" and "<!–EndFragment–>". These use en-dash characters, not two hyphens, so they are not HTML comments, and a receiving program may render them as text. The en-dash is also several bytes long in UTF-8. Pasting programs cut the clipboard payload by UTF-8 byte offsets, so if the header offsets are counted in characters, the start and end points drift. The current test misses this. It reads only StartSelection and EndSelection and slices the .NET string with Substring, which counts characters, so it passes even when the byte positions are off.

The direct fix is to use real "<!--" and "-->" markers in HTMLOutline and HTMLTextContentEndTag. That makes valid comments, and the wrapper becomes pure ASCII, so character and byte positions agree around the fragment. I prefer this to adjusting offsets around the odd characters, because the markers are wrong either way. Selected text that is not ASCII would still need offsets counted in bytes, and that path probably deserves a look. The test should encode the HTML as UTF-8, slice the bytes at both the Fragment and Selection offsets, and expect "quick brown" from each.